The thermal-model radio buttons on this form do nothing when clicked. Choosing adiabatic, polytropic or from-efficiency-data should update the form the way the existing handlers intend, but those handlers never run, so dependent fields stay wrong. The check valve form's Leave validations and orientation options have the same problem and should work too.

The three CheckedChanged subs for OPT_Thermal_Adiabatic, OPT_Thermal_FromEfficiencyData and OPT_Thermal_Polytropic have the right signature, but nothing ties them to the controls. They have no Handles clause, and probably nothing in the designer code wires them with AddHandler either, so they are dead code. I add Handles OPT_x.CheckedChanged to each one. I could instead wire them with AddHandler in the constructor or Load, but Handles keeps each binding on the method it belongs to and matches how WithEvents controls normally work in this project. That assumes the controls are declared WithEvents, which I still need to confirm. Each handler already starts by exiting when its button's Checked is False, so the event firing for the button being unchecked is ignored.

The same fix applies to the check valve form's Leave and orientation handlers. Before adding Handles, I have to check that no AddHandler for these events already exists. If one does, each handler would run twice and show its validation message twice. A test should select each thermal option and confirm only its handler's effects appear. It should also tab out of an invalid text box and confirm exactly one message.